The world test methods carry short prefixes such as W1_, W2_ and so on up to W9_, in front of names that already describe the behaviour. The same thing happens in the airship tests (A1_ to A8_) and the player tests (P1_ to P7_), and some comments talk about "jobs". These codes mean nothing to anyone reading a test list or a failing result, and some are repeated, like two W8_ tests. The tests should be named only by the behaviour they check, so the names stay readable and do not point to a numbering scheme.

Every [Fact] in WorldTests has a name that starts with a code. There are W1_ through W9_, and W8_ appears twice: on ToolGeneratesOnClick_ReplacesIsland and on ToolOrbitsZoomsTogglesUi_RandomsInRange. The rest of each name already says what the test proves, for example StartIslandEndsLoading_ChunksFollowPlayer or CleanupDropsFallenAndFar_KeepsNearAndStationShips. So the prefix only groups tests by a numbering that the code never explains. Test runners sort and show these names, so the codes make every entry noisier and suggest a link to something outside the code that a reader cannot follow.

I plan to remove the prefix and keep everything after the underscore exactly as it is. Two things follow from that. The underscores inside the descriptive part, such as RimDown_MirroredBottom, stay, because they separate the behaviours one test checks. The bodies do not change at all: they still build GameScene or IslandToolScene, call StartNarrow, run frames and assert as before. I also think about a different approach, grouping related tests into nested classes or traits in place of the numbers. That would change structure and filtering for little benefit, because each class already covers one area. A plain rename is the smallest change that fixes the problem.

I check that no two names collide once the prefixes are gone. The two former W8_ tests end up with different names, and within WorldTests every stripped name is distinct. Other code probably does not call test methods by name, but a test filter or CI setting that matches on W1_-style patterns would stop matching anything, so that needs a look. xUnit finds tests through [Fact] and does not care about name format, so discovery still works.

The same cleanup has to be applied in the airship and player tests, removing A1_ to A8_ and P1_ to P7_, so that the suites stay consistent. The wording about "jobs" goes too. The AirshipTests header comment becomes "The airships through the example's scene". The note in GameScene about the player's gravity changes from "where a job needs it" to "where a fall is needed". That note is the one that explains why useGravity is off, and the behaviour it describes stays the same. In the player tests, names like P1_ and P6_ also repeat across tests, and after stripping they are all distinct as well.

There is no new behaviour to test. What matters is that the test count per class stays the same after the rename and that every test still passes unchanged. That confirms nothing was lost or merged. Running the whole suite once is enough to check it.